A fast double click on the create-chip-card button on the security parameters form can issue the chip twice. A double click should issue the card only once and show a single success message, because a second run on the same card is wrong.

Today the mouse-up handler checks mIsCreate under mLockObject and returns if it is set, then starts CreateChipCardThread. The flag is only set to true by that thread, under the same lock, once it starts running. So a second click that arrives before the thread has taken the lock still sees the flag false and starts a second thread. The fix is to set mIsCreate in the handler, inside the same lock block as the check, before the thread starts. The thread should no longer set it at the start. The field's comment should then say that the starting click sets it and the ending thread clears it. The same ordering fault probably exists in the other forms' read, write and issue handlers, and they need the same treatment.

The test should force the race deterministically. It can hold the page's mLockObject while firing two clicks, so the first thread cannot begin until both clicks have been handled. Then it pumps until mIsCreate clears and asserts that exactly one dialog appeared, and that it contains "发芯片成功!".